When someone edits a task repeat rule and changes only its start date, the next creation date stays as it was. Tasks keep being scheduled from the old start instead of the new one. Changing the start date should move the schedule. Edits that only pause or rename a rule should still leave the stored next creation date alone.

Right now the save path in this controller loads the stored rule through a second AlraNixDataContext. It compares RepeatTime, PeriodicityType, PeriodicityValue, TemplateTaskId and TimeZone with the edited entity. If all of them match, it sets recalcNecessary to false and keeps NextCreateDate. StartDate is not part of that check. So moving the start date, for example to a later day, counts as a cosmetic edit, and the old next date survives. I'll add StartDate to the same equality check rather than always recalculating. That keeps the point of the shortcut: pausing or renaming must not shift the schedule. I'll also update the comment to list start date.

There are edge cases. If StartDate is nullable, the == comparison still treats null against null as equal, which is fine. If it carries a time part, a time-only difference will also force a recalculation, which seems acceptable. New entities with Id 0 already always recalculate. A test should cover three cases. Editing only StartDate should change NextCreateDate. Editing only the name or the paused state should keep it. An unchanged StartDate combined with another scheduling change should still recalculate.